When the search-song button adds a song to the shopping cart and no free pooled cart entry exists, the code that builds the new entry is hard to read. The local is named `ccc`, and a cast is applied to the instantiated object even though its type is already known. Tidy this path so it reads clearly, without changing how cart entries are created or stored.

In the fallback branch that runs when no free pooled entry exists, the code loads the "UIPrefab/ShoppingCartBtn" prefab with `Resources.Load<GameObject>`, instantiates it, and appends `as GameObject`. The generic `Instantiate` overload already returns a `GameObject`, so that cast does nothing. Next the code parents the new entry under `ShoppingCarts.Shoppingparent`, fills in the `ShoppingCartBtnData` fields (`songjson`, `fid`, `name`, `price`, `typeId` set to 0, and `parentobj` set to this `gameObject`), and adds it to `GrobalVariable.ObjShoppingCart`. The name `ccc` says nothing about what the object is. The problem is purely one of readability.

I'll rename the local to `shoppingobj` and drop the cast. Everything else stays as it is: the prefab path, the parent, every field assignment and their order, and the add to the pool list. Caching the `GetComponent<ShoppingCartBtnData>()` result would also be worthwhile, but that is a separate change and I'll keep this one limited to the rename. The variable is local to this branch, so nothing else needs updating. A test, or a manual check, should confirm that adding a song when the pool is full still creates one cart entry under the cart parent, with the song's id, name and price and a type id of 0, and that the entry is appended to the pool list.